When a temporary card request is opened before the facility list has been loaded, the Issued Location field shows the raw location code instead of the facility's name. This happens typically on the first open after launch. The detail page should always show the readable location name, or "-" when no issued location is set, whether or not the facility data was already loaded.

Right now the page calls `CheckDataAvailble()` without awaiting it. That method is `async void`. When `_viewmodel.FacilityCategory` is empty, it starts `GetFacilityDetails()` and yields. Control then goes straight back to the caller, which goes on to set `lblIssuedLocation.Text` through `GetLocationName(item.ISSUED_LOCATION)`. At that point the facility list is still empty, so the lookup falls back to the raw code. The existing comment already describes this race. I can't simply await at the call site without making the page-filling method async too. Because `CheckDataAvailble` is `async void`, the caller can't await it anyway.

The narrowest fix is to pass the `TEMPCARDREQUEST` item into `CheckDataAvailble` and set the issued-location label there, after the await. When the list is already populated, there is no await, so the label is set right away. When it isn't, the label is filled once the load finishes. Since `ResetValues()` runs first, the label probably doesn't show a stale value from an earlier request in the meantime, but I should check what `ResetValues` clears. The empty-or-null case must still show "-". The self-test for the detail screen should wait for the facility name ("Chennai One") to appear, which proves the label is resolved after an uncached load rather than left as the code.